Building an API client token from a dictionary of header values misses the authorization value when the key's casing differs from the expected name, e.g. "authorization". Headers compare names ignoring case, so token extraction should match the authorization key ignoring case as well.

Right now `ApiClientTokens.FromDictionary` keeps only entries whose key, run through `AsText()`, equals `ApiClientTokenNames.Authorization` under the default comparison, which is ordinal and case-sensitive. The doc comment even admits the mismatch: the Headers set compares names ignoring case, but this lookup does not. So a dictionary with the key in lower case, or any other casing, yields no value, and the method probably returns null even though a token is present.

I'll compare with `string.Equals` using `StringComparison.OrdinalIgnoreCase`, which takes null keys without throwing, so I can drop the `AsText()` call. Ordinal rather than culture-aware matches how header names are usually treated. If several keys differ only in case, `Coalesce` still decides which value wins, and I should check that picks the first non-blank one. I'll also update the summary comment. Tests should pin down that lower-case and mixed-case keys produce a token, and that a blank value still gives null.